Our entity models treat the SysNumber of serial and batch records as always present. Rows can apparently carry no value there, which makes reads of those records fail. SysNumber should be handled as optional everywhere it is read, so these lookups keep working.

Queries across the services, including the warehouse quantity lookups here, cast SysNumber to int? by hand. They do this when comparing it to the nullable sysNumber parameter, when projecting it for FirstOrDefaultAsync, and when falling back with ?? in the trace details. The casts are there only because the entity property is a plain int. Once SysNumber becomes int? on the serial and batch entities and their warehouse counterparts, every one of these casts is redundant. I'll drop them rather than leave casts that suggest the column can't be null. I also need to check every other consumer that assumes a non-null int.

The edge case is how null compares. With a nullable column, EF probably translates q.SysNumber == sysNumber so that a null parameter also matches rows whose SysNumber is null. With the old cast on a non-null column, a null parameter matched nothing. I need to decide whether that is acceptable. Projections now return null both for a missing row and for a row with a null SysNumber. The QC transfer service turns either into "0", and the inventory-transaction comment expects an empty string, not null. Tests should cover a row with null SysNumber loading without error, a missing serial yielding "0", and the quantity lookup with a null sysNumber.